There is no test that checks whether a trolley measurement whose prism is offset from the T intersect on the fixed rail has that offset removed before it is projected onto the track. A J25 case should confirm that such a measurement lands back on the rail with zero lateral and height deviation at the correct station. That way, a regression in offset handling shows up right away.

The existing tests build a TrolleyMeasurement, call TryProjectAndExtrapolate against a BSplineTrack, and check the station, DeltaTrackCenter lateral and height, and DeltaGauge. None of them uses a non-zero prism offset. So the part of the code that subtracts the prism-to-T-intersect vector is probably not exercised at all, and a sign error or a dropped offset would go unnoticed. I don't plan to change production code. I only want to pin down the behaviour.

I'll take StraightTrack, evaluate station 30, and read LeftRailAtInnerEdge. I then place the prism at that point plus 0.2, 0.05 and 0.1 in X, Y and Z. The measurement gets the offset vector (0.2, -0.05, 0.1), gauge 1.435, Side.Left and the fixed-rail flag set to true. The test should assert that projection succeeds, that the station is 30 to 3 decimals, and that lateral and height deltas are 0 to 4 decimals. The Y offset has the opposite sign to the displacement. That is deliberate: it presumes the offset is given in a track-local frame in which left is negative Y along this straight. I still need to check that convention in TrolleyMeasurement before I rely on it.